On Mono, the Vault folder picker loses the user's choice. After the user picks a folder in the tree and confirms, the caller reads the selected folder and gets nothing. A selection made before the dialog closes should still be readable after it closes.

The selected-folder property reads m_vaultFolderTreeView.SelectedNode and returns its Tag as a Services.Folder. If there is no selected node it returns null. Callers read this property after ShowDialog returns. On Mono the tree view seems to drop its selection once the closed dialog's window is gone. So the caller gets null even though the user picked a folder. Patching each caller would spread a Mono workaround across the code, and so would reading the selection earlier through a dialog-result handler. It is better to capture the folder in the dialog.

I will override OnFormClosing. At that point the window still exists, so I will read SelectFolder there, store it in m_closingSelection, and then call the base method. The getter still prefers a live selected node. When there is none, it falls back to the stored value instead of null. If nothing was ever selected, or the Tag is not a Folder, the stored value is null and behaviour is the same as now. Reopening the same dialog would keep an old value only until the next close, so that is probably fine. A test should select a node, close the dialog, and check that the folder is still returned.